The report code still refers to the shared libraries by their old Galmelio names: GalmelioServices, GalmelioDal, GalmelioWebControls and GalmelioMais.Core. Those assemblies and namespaces now go by Inovar names. Every reference in the report buttons, including the EB031a class map printing, has to follow the new names so the project builds and the reports keep producing the same output.

In EB031a the file imports GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.EnsinoBasico.Impressao. ImprimeMapa031SemFaltasTotais also uses the fully qualified GalmelioServices.EnsinoBasico.Impressao.EB031A when the period has no intermediate moment. Once the service library is published as InovarServices, these references stop resolving. The fix is a plain rename: the three imports become InovarServices, InovarServices.EnsinoBasico.Impressao and InovarServices.EnsinoBasico, and the qualified constructor call becomes InovarServices.EnsinoBasico.Impressao.EB031A. The arguments passed to Listar stay the same.

I keep the full qualification instead of trimming it. The class here is also named EB031a, and VB is case-insensitive, so a bare EB031A would probably bind to the enclosing class. The same rename has to happen everywhere else: EB019/EB020, S03 and EB160 also touch InovarDal, InovarWebControls and InovarMais.Core. I still need to search the rest of the project, and the Else branch, for any leftover Galmelio references. The build is the main check. A smoke test should print the 031 map with and without an intermediate moment and confirm it fills as it did before.